Some local variable names in the UI and VR camera code describe the wrong thing or nothing at all. The minimap jump uses a throwaway name for the camera's destination. The touch-drag panorama code calls a touch delta a mouse delta. I want names that say what the values are, so readers don't misread these paths. Behaviour must not change.

In the method that centres the map camera on a VR unit, the clamped destination is built into a vector called `tmp`. It holds the unit's clamped map x and z and keeps the camera's current y. It is then used in two ways. When `duration` is non-zero, it is the target of a `DOMove` tween that runs in fixed update and calls `HideMinimap` on kill. When `duration` is zero, it is assigned straight to `uiCameraTransform.position`, followed by `HideMinimap`. The name `tmp` hides the fact that this is where the camera is going, so I'll rename it `targetPosition` in all three places.

The same cleanup applies in the VR drag code. There, a value read from `Input.touches` inside a single-touch branch is named `mouseDeltaPosition`. It becomes `touchDeltaPosition`. I'll leave `mouseSensitivity` alone, because renaming a field likely touches more than this spot and needs a separate look. These are pure local renames, so the clamping, the tween setup and the zero-duration branch stay as they are. The only check needed is that it compiles and that the camera still moves and shrinks the minimap as before.